A group task's next due date currently shows the latest date among its assets' Due schedules. Users need it to show the earliest one, so that the soonest upcoming maintenance is what surfaces and nothing slips past while a later date is displayed.

Today, when building the task summary, the code filters `schedules` to those whose `DueStatus` is `Due` and orders them by `DueDate` descending. It then takes the first one, so `NextDueDate` becomes the latest Due date in the group. With Due dates of 3 May and 10 May the task reports 10 May, even though 3 May comes first. The fix is to sort ascending and keep `FirstOrDefault`, which picks the earliest Due date. I prefer that over swapping to `LastOrDefault` on the descending order because it reads more directly. The comment above it also describes the latest-date behaviour, so I need to update its wording and example to say 3 May.

Edge cases carry over unchanged. When no schedule is Due, `schedule` is null and `NextDueDate` keeps its default. Current and Overdue schedules are still ignored for this field. If two Due schedules share the same date, either one gives the same value.

A test should cover two cases. A group with Due dates of 3 May and 10 May should yield 3 May. A group with only Current or Overdue schedules should leave `NextDueDate` at its default.